In HighwayManager, the local variable that holds the player's forward position is named as if it were the X coordinate. It actually reads the Z position, and a comment has to warn readers about this. The name should say what the value is, so the distance, payout and gate-wall logic can be read without that caveat.

Right now the code reads the local player object's transform.position.z into a float called localX. A comment explains that X isn't really used despite the name. That value is compared against _highestLocalZ to accumulate localDistance and the per-metre payout. Further down it is compared against gateKeeperWallZ to start the 2-second wall warning. Everything around it speaks in Z: the field name, the wall threshold, the spawn-Z note. Only this local says X, which invites someone to "fix" it to read .x and break progress tracking.

I'll rename it to localZ everywhere it's used in this method and trim the comment so it just says Z drives progress. Behaviour doesn't change. The comparisons and the diff computation stay identical, and only the identifier differs. The variable is local, so no other file is affected, and no test needs to change. It's worth confirming the project still compiles with no leftover localX reference in the wall-warning branch.